The login-screen test for the device console checks only the screen name and the two text fields and the menu. It says nothing about whether the title, the menu button and the server-type label show their English texts. It also never checks that picking a menu option opens that option's page over the login screen. Texts that go missing or untranslated, or a menu option that stops opening its page, would pass unnoticed. The test should drive that far and pin down those texts.

Today the test starts the app and drives the login screen through DeviceConsole.Run. It types a driver and truck id, taps btnMenu and dumps the screen. It then asserts the screen line, the two text field values, that btnAction exists, and that the action sheet with its title and about option appears. It never looks at the title shown next to the screen name, at the btnMenu caption or at lblServerType. So a screen that rendered blank or key-like strings in those places would still pass. It also stops at the open menu, so the path from a menu option to its page is not exercised.

I'll widen the script rather than add a separate test, since the console session is already there. After the first dump I tap "Release notes" by its quoted caption and dump again. I assert the login screen line carries "Log in", the menu button reads "Menu" and the server type shows "Conventional". For the page, I expect a navigation bar titled "Release notes" with one "Action" bar button, directly followed by the next screen line. That exact adjacency pins down that the release notes page has no settings button. The menu texts keep coming through R.SouceGet. The new literals are plain English because they are what the user should see. I'll update the summary comment to say all this.